The demo scene misbehaves on bad input. When the game scene name is left empty or unset, the ad either shows in every scene or an exception is thrown. Typing a non-numeric level index resets the stored count to zero. Both should leave things unchanged.

In the startup method, the scene check calls `Application.loadedLevelName.Contains(gameScenName)`. If `gameScenName` is an empty string, `Contains` returns true for every scene, so `ShowAd` fires everywhere. If it is null, `Contains` throws. I guard the check with `string.IsNullOrEmpty` so an unset name simply means no ad. I prefer this to assigning a default scene name, because I can't know what a sensible default would be, and an inspector field is probably left blank on purpose.

`LevelIndexChange` passes the field `count` directly as the `out` argument of `int.TryParse`. A failed parse still writes 0 into `count`, so typing letters or clearing the box wipes the current value. Parsing into a local and assigning `count` only on success keeps the previous value. Tests should check three things: empty and null `gameScenName` never trigger `ShowAd`, invalid text leaves `count` as it was, and valid text updates it.